The buffer that receives the Windows key name in the key-name lookup is called `temp`, which says nothing about what it holds. It should have a name that says it carries the key name, so the method is easier to read. Behaviour must not change.

The method builds a StringBuilder with capacity 260 and passes it to NativeMethods.GetKeyNameText along with lpScanCode and the same size 260. A nonzero return means Windows produced a name, and the builder's contents come back. A zero return falls through to the enum name taken from a KeyEventArgs built from HIDUsageIDToKeysEnum. The only problem is the name `temp`. Next to the comments about buffer size and the zero-return fallback, it hides that this builder is the result. I'm renaming it to `keyName` and changing nothing else.

The variable is local, so the rename touches only its declaration, the native call and the return. No other file is affected. I'm keeping the capacity and the size argument the same, since the comment says they must match. Any existing tests on key names should still pass without edits. Those tests should confirm that a known scan code returns the Windows name and that scan code 0 falls back to the enum name.